The sync folder list in the new Windows client does not update a folder's status icon when its status changes during syncing. The list only shows the new icon after it is rebuilt. The icon should refresh live, so users can see each folder's sync state while it happens.

SyncFolder is a plain SQLite model. StatusImageSource is an auto-property marked [Ignore], so it is not stored. A WPF binding to it reads the value once and never hears about later assignments, which is why the icon goes stale. The class needs to implement INotifyPropertyChanged and raise PropertyChanged from the StatusImageSource setter. AlbumColumn.IsSelected is getting the same treatment. I am not deriving from the new BindableBase in the Windows ViewModels namespace: that would make the shared model depend on the Windows project. The interface lives in System.ComponentModel, so the model can implement it directly.

Only StatusImageSource raises the event. The persisted columns stay auto-properties. I also need to check that SQLite does not try to map the PropertyChanged event. The setter fires even when the value is unchanged, which costs little here. A test should subscribe to PropertyChanged, set StatusImageSource, and check that the event fires with the name "StatusImageSource".